The prepayment deposit form and several other forms read the shared login state through `Form1denglu.mainState`. That name should be `Form1denglu.main`, which is how the rest of the project is meant to refer to the logged-in session. The forms should keep working as they do now. This form should still fill the unit list from `danweizu`, open its connections with the stored `SQL` string, and record the operator `name` on each deposit. It should simply reach those values through the single agreed name, so the project builds and stays consistent.

Right now this form reaches the login session through `Form1denglu.mainState` in four places. The load handler fills `comboBox1` from `danweizu`, stopping one short of its `Length`. `data()` builds an `OleDbConnection` from `SQL` to list rows of `yucunkuan` where `biaozhi='1'`. The save path opens a connection from the same `SQL`. It then passes `name` as the operator in the parameters of the insert. The session object is probably exposed as `Form1denglu.main`, or is being settled on that name. Any form still using `mainState` would then either fail to build or point at the wrong member. That needs confirming against `Form1denglu` itself.

I'm only renaming the accessor, not rewriting these call sites. I could pass the connection string or operator name into the form, or cache them locally. Either would change this form's construction and set it apart from its siblings. The other forms in this change (`Jingzhong`, `GrossWeightLogForm`, the fee form) get the same mechanical swap, so one consistent pattern is easier to review. The member names after the dot (`danweizu`, `SQL`, `name`) stay exactly as they are. Only the qualifier changes.

Other files not yet touched may still reference `mainState`. A project-wide search for it is needed, including in comments such as the one in `Jingzhong`. For testing, the main check is that the project compiles. A smoke test of this form should show the unit list filled. It should also show that saving a deposit writes a `yucunkuan` row carrying the logged-in operator's name, just as it did before.